When a protocol is saved, copying a barcode library (the C1Library file) into the Common output folder can fail without anyone knowing. If the old file was already deleted, Common ends up with no copy of that library. The save should fail with an error instead.

For each barcode entry, the code builds the source path from chipDef.BaseTemplatePath and bc.C1Library and the target path in outputCommonPath. Inside a try it deletes the existing target file and then copies. The catch block is empty, so every exception is swallowed. That includes a failed delete, or a delete that works followed by a failed copy, and the second case leaves Common without the library and raises no error. The simplest fix that matches the wanted behaviour is to rethrow from the catch so the original exception, with its stack, ends the save. I could instead remove the try/catch entirely. But keeping it with a bare throw leaves the error handling easy to see, and it is a place to add cleanup or logging later.

The comment needs rewording to describe the new behaviour. Callers of this save path probably need a look to check they handle or surface the exception. A test should make the copy fail (for example, a missing source library) and check that the save throws rather than finishing quietly.